The shared enums for table codes and custom-field data types have been renamed. The import/export code that fills custom attribute values still uses the old names, so it no longer builds. I want it to build again against the current enums and to behave exactly as before. Each custom field type should still be validated the same way, and property custom attributes should still be recorded against the property table.

FillCustomAttributeValue switches on field.CustomAttributeFieldDataTypeUC_FK using members of eFieldDataTypes. Boolean gets the case-insensitive yes/no handling. Date is checked with IsDate and stored as given. Numeric, money, integer and percent share the IsNumeric branch. FillPropertyField sends custom attribute columns to FillCustomAttributeValue with eTables.tblProperty. None of those names match the reworked enums any more. The data-type enum is now eCustomFieldDataTypes, where numeric becomes eDecimal and money becomes eCurrency. Table codes now take the ePropertyTable style. The other call sites in the project are being moved to the new names as well. Adding compatibility aliases to the enums would let this file compile untouched, but it would leave two sets of names for the same values. So I will just switch this file to the new names.

The mapping has to keep the same grouping. Decimal, currency, integer and percent still fall into the numeric branch, and nothing drops through to the default. The value being switched on is a stored foreign key code. I still need to check that each new member carries the same underlying value as the old one, or existing custom fields would be misclassified. Tests should pin that a currency-typed field accepts numeric text and rejects non-numeric text, that " yes" is still rejected for booleans, and that a property custom attribute lands under the property table code.